The service that sums task minutes and collects assigned task ids has redundant casts: an int cast on a value that is already an int, and nullable-int casts on ids before reading their value. They make the code look like conversions happen that do not. Remove them, keeping behaviour exactly the same.

Today the minutes total adds `(int)System.Convert.ToInt32(span.TotalMinutes)`, but `Convert.ToInt32` already returns an int, so the extra cast does nothing. The rounding described in the comment, nearest whole number with ties to even, comes entirely from `Convert.ToInt32`. In both id-collecting loops, one over `item.Tasks` and one over `item.Tasks.OrderBy(x => x.Sort)`, the code casts `task.Task.Id` to `Int32?` and then takes `.Value`. The comment "Throws if an assigned task has no id" suggests `Id` is already a nullable int. I still need to confirm that on the entity. If `Id` were a plain int, dropping the cast would stop `.Value` from compiling.

I am only dropping the casts. I am not rewriting the loops or changing how a missing id is handled, because the goal is no change in behaviour. A task with a null id should still throw when `.Value` is read, and the sorted loop should keep its order by `Sort`. A test should pin down that a half-minute tie rounds to even, that ids come back in `Sort` order, and that a task with no id still throws.